The HTML print code builds script strings in several places (text boxes, group row captions, grid cell text, sub-field cells), and each place repeats the same chain of replacements to make the text fit inside a single-quoted string. If one copy gets changed, the others drift. I want a single shared way to prepare text for those strings, used everywhere the print output embeds text. The result must be exactly what it is today: line breaks become spaces, backslashes and single quotes are escaped, and markup is left alone.

Right now four spots in this class build a script string by hand and escape the text inline: AddTextToBox for the Txt argument, the group row caption taken from Rw.RowTextCell.Text via SpFun.CString, the grid cell text TeX just before it goes into ColEl.innerHTML, and the sub-field value Fld put into ColSub.innerHTML. Each one runs the same chain. It turns '\r' and '\n' into spaces, doubles backslashes, and puts a backslash before each single quote. The result goes between single quotes in a call to Exec.

This is not a bug in behaviour. The problem is duplication. The rule for getting text safely into a single-quoted script literal lives in four places. A future fix to one copy, such as covering another character, would quietly miss the others. I will pull the chain into one private static helper next to the other small static helpers such as SqlText, and call it from all four sites. That keeps the output identical. I am not switching to a general serializer or HTML-encoding the text. The values are assigned to innerHTML and passed to TextToBox, and callers probably depend on markup such as BR tags getting through unchanged. Encoding angle brackets would break that. The doc comment will say that markup passes through on purpose.

Order matters, and I have to keep it. Backslashes must be doubled before the quote escape adds its own backslashes, or the escape for a quote would itself be doubled. Line breaks are turned into spaces first, which is harmless because spaces are not touched by the later steps. Null handling also stays as it is. The call sites already handed the chain a string. The group caption goes through SpFun.CString first, and I keep that wrapper. For Txt, TeX and Fld, a null would have thrown before and still will. I do not add a guard, because that would change behaviour.

Nothing else should need to change. The double-quoted ForID in AddTextToBox and the FontName argument are not escaped today, and I leave them alone. This is about consolidating, not widening scope. I should also check whether other places in the file build single-quoted literals from text with the same chain and would benefit from the helper.

A test should feed the helper strings with CR, LF, CRLF, backslashes, single quotes, and a backslash directly before a quote. It should check the exact output, for example that a backslash followed by a quote comes out as two backslashes, then a backslash, then the quote. It should also check that a BR tag and double quotes pass through unchanged.